Across the service's controllers and job results, HTTP status codes for error responses are written as bare integers such as 400, 404 and 500 when building CTTServiceErrorResult objects. Readers have to remember what each number means, and nothing in the code ties the value to its purpose. We want every one of these status codes written as the framework's named ASP.NET Core status code constants. The status codes clients receive must not change. The point is readability and consistency across the codebase.

In JobsController, the job-lookup and job-result paths build CTTServiceErrorResult with literal numbers. 404 covers a job ID that cannot be found. 500 covers a job that finished without producing a result. 400 covers asking for a result when the job is not finished. The same pattern runs through the other controllers, through CTTErrorJobResult.CreateResponse, and through the default in the CTTServiceErrorResult constructor, where a null httpStatus falls back to 500.

Microsoft.AspNetCore.Http already provides StatusCodes with int constants: Status400BadRequest, Status404NotFound and Status500InternalServerError. Those are plain ints, so they drop into the existing int and int? parameters with no signature change. I prefer them over adding our own constants class or wrapping the codes in an enum. A custom class would duplicate what the framework already ships, and an enum would force casts or new overloads on CTTServiceErrorResult. Each affected file needs a using Microsoft.AspNetCore.Http directive. The Mvc using is already there and stays.

Each constant has to match the number it replaces exactly. In particular, the 500 for the missing-result job must stay 500, and the not-finished case must stay 400. The errorList handling that follows in the result method reads the result type, not the number, so it should be unaffected. Existing controller tests that assert status codes should keep passing untouched. If there is no such test, one should cover the JobsController not-found path (404) and the not-finished path (400). Another should check that a CTTServiceErrorResult built without a status defaults to 500.